The attendance calendar screen does not build its calendar properly. It should show a month calendar where each day has its number and a small coloured dot for that day's status. Days from the neighbouring months should appear greyed out. The colour legend should sit below the calendar. This matters because employees read their attendance status day by day from this screen.

The view already has handlers for the C1Calendar: calendar_HeaderLoading, the month, year and day-of-week slot handlers, calendar_DaySlotLoading, and the view-mode, display-date and selection handlers. It also has InitHintContent for the legend. What is missing is one place that creates the calendar, wires those handlers and puts it into calendar_layout. The point that matters most is that calendar_DaySlotLoading reads each day slot as a StackLayout holding a day Label and then a status dot. The DaySlotTemplate has to produce exactly that shape, in that order. Otherwise the handler cannot find the label or the dot to fill in.

The partial Calendar class also carries its own CalendarDaySlot built on a ContentView with a BoxView dot. I stay with C1Calendar here because the existing loading handlers target it. I use a small Frame as the dot, transparent by default, so days with no status colour show nothing. Adjacent days get a plain grey label and no dot. The legend goes in after the calendar so it renders below it. Probably the page constructor or a load path needs to call this once; I still need to check that. A test should pin down that each day slot is a StackLayout with a Label then the dot, that each handler is attached exactly once, and that the legend follows the calendar in calendar_layout.